Equipping a non-weapon socket item currently falls through to the weapon path, so it replaces the equipped weapon. Any non-weapon item should instead go into the chosen socket index, and the item it displaces should be returned. Without this, weapons get lost whenever a socket item is equipped.

Today the equip routine always treats the item as a weapon. It takes _weapon_st_item._id as the previous item and puts the new item in the weapon slot, even when _info_item.info_equipment is not WEAPON. The _sock_idx argument is passed in but never used on that path. So a socket item overwrites the weapon, and the socket list in _st_equips never changes.

My fix is to branch early for anything that is not WEAPON and leave the weapon path alone. Sockets use _sock_item_id_lst, which holds one id per socket and an empty string for an empty socket. The list may be null, so I create it. It may also be no longer than _sock_idx, so I pad it with empty strings instead of throwing. Then I swap in the new id and return the old id, which is empty for a fresh socket. A test should equip a weapon, then a socket item at a high index. It should check that the weapon is unchanged, that the list has been padded, and that both the return value and a second equip give back the displaced id.